One of the window code-behind files in the K_FN_CLIENT.View namespace has an import block full of directives for namespaces the file does not use: WPF editor and data-grid helpers, dialog namespaces, DbEntity, server-side web service namespaces, and parent-window utilities. It also imports SOLREMEX.Constant.ServiceStatusConstant as if it were a namespace, when the file probably uses it as a type whose members it calls by their short names. This likely breaks or clutters the build and pulls in dependencies the view does not need. The file should compile cleanly with only the imports it actually uses, and behave exactly as it does now.

The top of this file lists around fifty using directives. Many of them point at IG_CLIENT_CUSTOM custom-control and WPF editor namespaces, RALVELOR editor enums, BRATEFEN dialogs and collections, K_BH_CLIENT user controls, PRINELIX dialogs and windows, GALBELOR.Common, and even K_FN_SERVER.WebServices, which is an odd thing for a client view to reference. As far as I can tell, the body of the class resolves nothing through them. The one that matters most is `using SOLREMEX.Constant.ServiceStatusConstant;`. A plain using directive only accepts a namespace. If ServiceStatusConstant is a class of constants, which the name suggests, that line is a compile error, and any unqualified use of its members would not resolve either.

I'll change that directive to `using static`. The existing member references then keep compiling with their short names. The other option is to qualify every use with the class name, which touches far more lines and makes this pass bigger than it needs to be. The remaining cleanup just deletes the unused directives. I keep the ones the body probably relies on: BRATEFEN.Utility, ZENRARIA.Constant, K_FN_CLIENT.Resource, PRINELIX.Utility, SOLREMEX.Constant, the DObject, UserDataType and ViewModel namespaces, the System.Windows set, and GrapeCity.Win.MultiRow. The same kind of trimming is happening in sibling files like F020_OutputIFCDataInFNSS and Z620_001_Xml_Load, so I'm following the pattern used there.

The risk in removing imports is quiet breakage. A directive may be there only for an extension method, or for a type the generated partial class relies on. Losing it shows up as a missing-member error rather than an obvious one. Removing a namespace can also change which same-named type a reference binds to. For each deletion I need to confirm the project still builds without new errors, and that names like constants from ServiceStatusConstant still resolve to the same members. The check is a clean build plus opening the window to confirm it loads and behaves as before. No runtime behaviour should change.